The XML doc comments on TrackStatePriority still describe the CTC cell-state colour taxonomy in terms of delivery phases: "Phase 1, locked", "Phase 1 ships the tokens", "Phase 3 wires…". Those labels mean nothing to someone reading the code now, and they will go stale. I want the comments reworded so they describe what is locked, what exists, and what is still to be wired, without the phase markers. This should match the cleanup under way in other files.

TrackStatePriority's summary and the remarks on its precedence list explain the locked colour priority, meaning which single colour a TILE bucket shows. The prose carries planning labels. The taxonomy is called "Phase 1, locked". DTC trail and dark-territory states are said to fold into neutral/Closed tokens until "Phase 3 wires" the occupancy orange and the lunar amber/indigo. The Track & Time item says "Phase 1 ships the tokens". The Occupied item calls orange a "Phase 3 token" and notes that today it maps to steely-blue RoleVariant.Occupied. The same kind of wording is being removed from other files, including the WI-150 / C1 / C2 markers and the TLC-::A1.x part references, so this file should follow.

I am only rewording comments and touching no code. The meaning has to stay intact. The taxonomy is still locked. The orange and amber/indigo are still future work, wired when those states get real producers. Track & Time tokens exist, but production wiring comes later. Occupied shows the steely-blue mapping today. I will swap "Phase 3 token" for "a later token" and the Phase 1/3 phrasing for neutral tense, and keep the cref tags (RoleVariant.TrackAndTime, RoleVariant.Occupied, RroColor, RoleColors) exactly as they are so doc links still resolve.

There is no behaviour change, so no test is needed. A doc build is enough to confirm the cref targets still resolve. It is probably also worth searching the rest of this namespace for leftover "Phase" wording so the cleanup is consistent.